This drawing-page code no longer builds against the current drawing objects library. The pin-type and horizontal text-alignment members it uses for wiring text, remote-controller labels and the A/B wiring label do not match the names the library now exposes. The same goes for similar code elsewhere in the export and isometric pages. I want the code to build again with every shape and text placed exactly as before: the same anchor corner or edge and the same left or right justification. Exported CAD drawings must not shift.

Right now this partial class of CadDataExportDrawingPage anchors text with vertical-first pin names from SdoShapePinTypes: MiddleCenter, TopCenter, BottomLeft, BottomRight and MiddleLeft. It justifies text with SdoTextHAlignTypes.RightAlign and LeftAlign. The places are the optional default of drawWiringText, its isRightArrign branch, the temporary remote text created at 0,0, the one- and two-controller placement branches, and the AddText call for the A/B name label. The pin-type names now go horizontal first (CenterMiddle, CenterTop, LeftBottom, RightBottom, LeftMiddle). The alignment names are 右揃え and 左揃え. So every one of these references has to move to the new spelling.

The main risk is semantic, not syntactic. Each old name has to map to the member that means the same anchor, with the axes swapped and not reinterpreted. BottomLeft becomes LeftBottom, not some other corner. TopCenter becomes CenterTop. MiddleLeft becomes LeftMiddle. The remote label branches pair a pin with a justification, LeftBottom with 右揃え and RightBottom with 左揃え. Those pairings stay as they are, so the label sits where it did relative to the remote shape, whose x is computed from Pin.X plus or minus Width / 2. A slip here would still compile and would silently move text in the output. So I'm doing the mapping by hand, one name at a time, not with a blind find-and-replace.

I considered two shortcuts. One is to bring the old names back as extra members or aliases. But that enum belongs to the drawing library, and keeping two vocabularies would only spread the confusion. The other is to cast integers to the enum so I don't depend on names. That throws away the readability that matters most for anchor choices. Using the library's current names directly is the simplest way to keep the meaning visible.

The optional parameter default in drawWiringText also needs care. It has to be a compile-time constant, so it changes to SdoShapePinTypes.CenterMiddle. Callers that rely on the default keep the centred behaviour. The isRightArrign branch only sets alignment when the flag is true, so the AddText default otherwise remains as the doc comment says. The comments in Japanese and English around these calls describe positions, not enum names, so they stay.

The rest of the project needs the same treatment. CadDataExportPage uses MiddleCenter for the rectangle pin and the "L" and AB texts. Another partial of CadDataExportDrawingPage passes MiddleCenter and TopCenter to DrawText for valve names. In IsometricDrawingPage, AddMText's default and its Select Case switch on nine pin types to pick an AttachmentPoint. There the old Middle also maps to CenterMiddle, and each case must still map to the matching AttachmentPoint. I'll search the whole solution for both enum types so that nothing is left behind. Anything I miss should surface as a build error, except where a wrong mapping still compiles.

For verification, the first bar is a clean build. After that, the useful test exports a drawing with one and with two remote controllers and with a DX multi-valve kit. It then compares text anchor positions and justification against output from before the rename. They should be identical. For AddMText, a small test can go through each SdoShapePinTypes value and assert the resulting AttachmentPoint, which pins down the axis-swap mapping directly.